The plugin no longer builds against the current business-logic library. On transaction articles, the property for the non-counted quantity has been replaced by an accessor that takes the business-logic instance. The code that builds the article list (counted, non-counted and menu lines) must compile and work again, and returns must still show as negative.

When the code builds `Article` entries for menu and non-menu lines, it takes the quantity from `GetQuantity(BL)` for counted articles. For non-counted ones it uses `Math.Sign(article.NotCountedQty)`, which gives one unit and keeps the sign so returns stay negative. The library has moved these values behind accessors that take `BL`. That matches the other calls here, such as `GetIsCountedArticle(BL)` and `GetUnitPrice(BL)`, and other files in the plugin are moving to `GetTaxableAmount(BL)`, `GetIsIntegerQuantity(BL)` and so on. The direct property is probably gone or no longer right, so I switch both places to `GetNotCountedQty(BL)` and leave the `Math.Sign` logic alone.

A wrapper or a cached local would only hide the API shape, and the call is short, so I use it inline. What must not change is the sign. A non-counted return still has to give -1 so that the `qty < 0 || article.Deleted` check keeps those lines out of menu grouping. A test should cover a positive and a negative non-counted line and check that the quantities come out as 1 and -1.